Using a hero or counselor skill-reset item from the item shop is not sent to the server as an item-based reset. Confirming the reset dialog should reset skills through the item path for both the hero and the selected counselor, so the right resource is spent.

Right now UseItemHeroPointsClear confirms through PanelManager.OpenAlertDialog and then calls CoreBase.Server.Hero.ResetSkills with only the current city id. The counselor variant calls Counselor.ResetSkills with the city id and counselor.Id. Both server methods probably already take a boolean that picks the reset mode. Since these calls leave it out, they get whatever the default is, and that default probably matches a different flow, such as a paid reset from the hero or counselor screen, not consuming an item. I still need to confirm what the parameter means and what its default is before relying on this.

I'll pass false explicitly at both call sites. I won't flip the default in the server wrapper, because other callers probably depend on it. The early return guarding the counselor case stays as it is, and so do the dialog texts and the PanelManager.Back flow. A test should check that confirming each dialog sends the item-mode flag for the right city and counselor id.